The numeric SmoothTextBox misbehaves in several ways. Committing a lone minus throws. So does committing zero, because the default "#" format shows zero as empty text. The value-changed event compares the raw number but reports the rounded one. Typing a digit or decimal separator over a selection can replace the wrong text. The decimal key checks the currency separator rather than the number separator. Selection painting puts the highlighted and trailing text in the wrong places. Wanted: unreadable text is reported as an invalid value instead of crashing, zero commits cleanly, edits replace exactly the selection, and selections paint where they are.

Committing text (Return, or leaving the box, which commits the same way) currently calls float.Parse on mText whenever it is non-empty. Anything the current culture cannot read throws there. A lone minus is the obvious case: with the default minimum of 0 the user can type it and then tab away. I will switch to float.TryParse and turn failure into float.NaN. NaN compares false against both MininumValue and MaximumValue, so lValueOk goes false and the input takes the existing invalid-value route without a separate branch. That route probably raises InValidValueEnteredEvent with the number, so the event documentation should say it can now carry NaN for text that is no number.

The second crash comes after a valid commit. mValue is formatted with DisplayFormat and then parsed back so that the stored value equals what is shown. With "#", zero formats to an empty string, and float.Parse of that throws. Empty text after formatting can only mean zero, so I will treat it as 0 there and leave the parse-back unchanged for every other case. In the same block, the change test compares mLastValue with the raw lNewValue while the event sends the rounded mValue. That can fire an event for a value that displays the same as before, or skip one whose rounded value really changed. Both the test and mLastValue should use mValue.

In key handling, replacing a selection uses mText.Substring(mSelectionStartIndex, mSelectionEndIndex). The second argument is a length, so this is wrong whenever the start is not 0, and it can throw past the end. It then calls Replace, which swaps every occurrence of that substring, not just the selected one. Selecting one "5" in "525" and typing would hit both. Removing the range from start to end and inserting at the start fixes both the digit path and the decimal path. The decimal path also looks up CurrencyDecimalSeparator, but float parsing uses the number format, and in some cultures the two differ. It should use NumberDecimalSeparator in both places.

OnPaint is wrong in the same index-versus-length way. lString2 starts at end minus start instead of at the end. The selected text is drawn at the left margin instead of after the measured prefix. When a selection starts past 0, the whole of mText is drawn in the prefix rectangle instead of just the prefix. The trailing text's x offset adds the selection width twice instead of prefix width plus selection width, and its rectangle uses the full string's width. I will draw only the prefix, offset the selection by the prefix width, and give the trailing text its own measured width.

On leave, the caret timer is only stopped. I will dispose it there as well. I still need to check that the focus-gain path creates a new timer rather than restarting the disposed one, since that path decides whether this is harmless.

A test should type End, Back, D0, Return on a box holding 5. It should expect exactly one update carrying 0 and a Value of 0. Then it should type a lone minus and raise OnLeave through reflection. That must not throw, must produce a single invalid event whose value is NaN, must leave the update count unchanged, and must keep Value at 0. Selection replacement and painting are harder to assert directly. A test that selects a middle range and types a digit would pin down Remove/Insert, if the selection can be set from outside.